The method that builds the low-flow choice tables for each loadbank controller type writes `(ushort)ushort.MaxValue` everywhere it means "all relays allowed". The value is already a `ushort`, so the cast does nothing. It clutters every table and invites analyzer warnings about redundant casts. I want these redundant casts gone so the tables read cleanly and the real casts on hex masks and numeric literals stand out. Every choice must keep exactly the same name, KW maximum, relay mask, enable value and last argument, and no controller type may behave differently.

The method branches on the prefix of `strType`. It checks "LC20_720KW", then "LC20P_125KW", then "LC20C_125KW", then plain "LC20", then "LC35", and finally an else branch. Each branch fills `retList` with `LowFlowChoice` entries and returns them as an array. In each entry the third argument is the relay mask. The OFF entries, the "Unrestricted" entries and all of the LC35 entries pass `ushort.MaxValue` for that mask, and each time it is wrapped in a `(ushort)` cast. `ushort.MaxValue` is a `const ushort`, so the cast converts a ushort to a ushort and does nothing at all.

The problem is only readability and analyzer noise. Nothing is computed wrongly. But the casts make the tables harder to scan. A reader sees a cast and looks for a reason, such as a narrowing conversion, and there is none. The casts also weaken the signal of the casts that are needed. The hex masks like `0x037f` and the trailing literals like `500` are `int` literals, so they do need `(ushort)`, or an implicit constant conversion, to match a ushort parameter.

My approach is to drop only the redundant `(ushort)` in front of `ushort.MaxValue` and leave every other cast alone. I could also strip the casts on the hex masks and the final arguments, since C# allows an implicit conversion of an in-range int constant to ushort. That would hide the intended parameter type, though. It could also change overload resolution if `LowFlowChoice` has more than one constructor, and I would need to check the constructor signatures before relying on it. Keeping the change narrow removes the casts that are clearly pointless and does not widen the scope. I am also keeping the existing comments, including the one explaining that the first entry in each list is the OFF state and the one explaining that LC35 choices limit load only through KWMax.

Edge cases are minimal. The argument type and value are identical, so the constructor is chosen the same way and gets the same 0xFFFF mask. The order of the entries, the names, the KW values, the enable values and the last arguments all stay as they are. The order matters because callers probably rely on index 0 being OFF. The branch order also stays the same, so "LC20_720KW" and the two 125KW variants are still matched before the general "LC20" prefix.

Nothing else in this file needs to change. Another file might use the same redundant cast pattern, but that would be a separate cleanup, and I would want to look before touching it.

A test should pin down the full contents of the returned array for each controller type. That means one representative string per branch: "LC20_720KW", "LC20P_125KW", "LC20C_125KW", a plain "LC20" value, "LC35", and an unknown type. For each, it should check the count, and for every entry the name, KW maximum, mask, enable value and last argument. In particular it should assert that the OFF, Unrestricted and LC35 entries carry a mask equal to `ushort.MaxValue`, and that the first entry has enable value 0. That guards against any accidental edit to the tables during the cleanup.